When a user token such as `[[[author:Jane Doe]]]` sits in the middle of a page's text, it is not removed cleanly from the saved PDF. The wrong text runs can be deleted, and the positions recorded for other tokens in the same text element can end up pointing at the wrong runs. What is wanted is that only the token's own text disappears and the surrounding text stays intact and in order. For example, "Dear ", the token, then ", hello" should save as "Dear , hello". The token's value should still be extracted correctly.

Right now the removal loop calls `element.TextRemoveRun` on `affectedFragmentIndexes[0].TextRunIndex` once for every affected fragment. This only gives the right result if the affected runs are contiguous and the first entry is the lowest index, so the remaining runs slide into that slot. I would rather remove from the last affected entry back to the first, using `affectedFragmentIndexes[numTextRuns]`. Each removal then happens at its own recorded index, and it does not disturb the indexes of runs that are still waiting to be removed.

The bigger bug is in `DecrementIndexesOfTextElementAt`. It shifts every fragment index in the same text element whenever `TextRunIndex - affectedIndexesLength >= 0`. That also moves runs that sit before the removed range, as long as their index is at least the count. I'll pass in the first affected run index and only shift an index when `TextRunIndex - affectedIndexesLength >= firstAffectedIndex`, which means it lies past the removed block. This still assumes the affected runs form one contiguous block, which is probably true for a single token, but it is worth a look.

In the element-collecting code, a `parserStateContentElement` with empty `Content` is currently dropped. I'll push an empty `ParserStateContentElement` in its place instead. That probably keeps the positions in `outElements` aligned with the text element indexes that the fragment indexes refer to; whoever consumes `outElements` still needs checking. A test should build a page with a token between two plain runs. It should assert that the key/value is extracted and that the saved page reads "Dear , hello".